The server's answers already carry a list of local push notifications (events, reminders) with a title, body and send time, but the app ignores them, so players never get them. Every answer that includes them should schedule them on the device.

Today `Receive` passes on only the user, the pet catalogue with its spin settings, and the treasure book. Whatever `result.localPushes` holds is dropped. The fix belongs in `Receive` because every answer already flows through it. I'll loop over the list and call `LocalPushManager.AddLocalNotification` with each entry's title, body and `sendAt`. For the alarm id I'll use the list index. That needs no new field from the server. It is also stable across answers, so the same slot is cancelled and set again rather than piled up. I'll note that meaning in the method's summary.

Edge cases: a missing list is skipped. A push whose `sendAt` is already past should not fire. I expect `AddLocalNotification` to handle that, but I should confirm it. Two risks need a look. A shorter list later leaves old alarms at higher indices. A long list could reach id 18, which the heart push uses. Separately, the daily heart-push count should reset when the stored date is not today.

A test should open the World scene with an answer holding one future push and one past one. It should check that only the future one is set, at id 0, with its exact time and body.